The xUnit test names across the PropEditor test suite start with labels like J1_, J6_ or J19_. Those labels mean nothing to a reader, clutter test output and tie names to numbering. The tests should be named only for the behaviour they check.

In this file three facts are called J19_content_is_registered_copied_and_removed_in_the_game_tables, J19_faction_units_are_deduplicated_by_guid_and_sorted_by_cost and J19_unit_sounds_and_riders. The rest of each name already describes the behaviour, so the J19_ label adds nothing. The other test files use the same pattern with J1 through J18, and those need the same treatment so the suite reads consistently.

Stripping the prefix and capitalising the first word keeps each name readable and unique within its class. Nothing inside the test bodies changes, so behaviour and assertions stay the same. I need to check that no two tests in one class end up with the same name once the prefixes are gone. I also need to check whether any test filter, script or documentation selects tests by the J prefix, and update it if one does. No new test is needed. The existing ones should pass unchanged under their new names.